When a user scrolls to load more rows in the user listing table-count grid, the view clears the busy indicator and scrolls before the new data has loaded. Failures are also swallowed silently. The view should wait for loading to finish, and it should clear the busy state and log any errors.

Today LoadMoreTableCountDataAsync returns void. After the Interlocked guard on isLoadingMore it starts the loading with Task.Run and discards the task. The view's load-more handler calls it and then sets dataGridTableCount.IsBusy to false and scrolls to the saved row index, but nothing waits for the background work. The busy indicator and the scroll therefore race the data load. The empty catch in the view also hides any failure, which can leave IsBusy set to true.

I want the method to return the Task from Task.Run, and Task.CompletedTask when the guard finds a load already running. The view can then await it. Changing the name would ripple through callers, so I keep it. The Command getter needs a lambda that drops the returned Task, because a Task-returning method is probably not a valid Action group for that constructor. In the view's catch I reset IsBusy and log through LoggerHelper. A test should check that the awaited call completes only after the rows are appended, and that a second call made during a load returns at once.